Opening the same container item twice (same ID) crashes or misbehaves. The dictionary add throws on the duplicate key, and a second dock panel could be created for an item that is already docked. Reopening an item should be harmless, with one container per ID.

Right now, when a view type is found, the container-creation path always calls Activator.CreateInstance and then _createdContainer.Add(item.ID, container). A second request for the same item ID throws an ArgumentException on the duplicate key. If the instance is not an IContainerView, the cast yields null, which gets stored and then passed to the action anyway. The callback passed to CreateContainer also builds a new DockPanelViewModel unconditionally, so nothing stops a duplicate panel.

I'll look the ID up with TryGetValue first and reuse the cached container. A new instance is created and cached only when the ID is missing, and a null is never stored. The action is invoked only for a non-null container. In the callback, I bail out early when GetDockContainerByID(item.ID) already returns a panel. I'll check that helper's behaviour before relying on it.

Tests should cover:
- Opening one item twice: no exception and a single dock panel.
- A view type that doesn't implement IContainerView: the action is not invoked.